The submit event-args type for the release/push dialog is spelled `SumbitArgs`. Every handler that reacts to a class or group submit has to use this misspelling. The type should carry its correct name so code that consumes submit events reads cleanly and is easy to search for.

The release control base raises `SubmitHandler` with a `SumbitArgs` instance carrying `CurrentClass` and `IsSave`. The name is a typo, and it has spread to the public event signature, to the `SubmitHanlde` field on the service class, and to many `group_SubmitEvent`-style handlers in the paper, homework, game-exercise and mind-map view models. I rename the type itself to `SubmitArgs` instead of adding an alias or a subclass. That keeps one name across the codebase and leaves nothing stale behind. The type is public, so every reference has to move at once, including the `see cref` in XML doc comments. I leave `SubmitHanlde` and `PushIntert` as they are to keep this change to one rename.

Behaviour does not change. The args are still built before the null check, and a null `CurrentClass` still raises nothing. Other assemblies that reference the old name probably need a look. A clean build and a search for any remaining `SumbitArgs` are the real check.